Every call to the Translator's static helpers has to pass a default-text argument, even when the caller has no fallback string to give. Callers should be able to pass only a key (and group) and get the translated text. This cuts down on boilerplate at call sites across the codebase.

Right now TranslateUI, TranslateDialog and Translate all take defaultValue as a required parameter. The replacements and behaviour parameters after it are already optional. Any caller without fallback text is forced to write a placeholder. The fix is to give defaultValue a default of null in all three signatures. That is less churn than adding key-only overloads, and it keeps one code path into Translate. The parameter order does not change, so existing positional calls such as Translate(group, key, "…", null, null) still compile unchanged.

The edge case is what Translate does with a null defaultValue when the key is missing, or when asset is null. I still need to check that path so it doesn't hand back null, or throw, where a string is expected. A test should call TranslateUI with only a key, for both a known key and an unknown one. The known key should return its translation, and the unknown key should give a well-defined result rather than crashing.